The cafe tracking screen takes its table layout from cafe_ayar using only the section name, so when two branches both have a section such as "Salon", a user can see the other branch's table count. When the user's branch has no sections at all, the screen fails on open instead of showing nothing. Each user should see only their own branch's tables. A branch with no sections should simply open empty.

Right now CafeTakip builds one tab per section and then sets SelectedTabPageIndex to 0. After that it queries cafe_ayar with ca_masaBolum equal to the selected tab's Name and no filter on branch. Two things go wrong. If another branch has a section with the same name, the table count can come from that branch's row. If the user's branch has no sections, the tab control is empty, SelectedTabPage is null, and the lookup throws. The existing comment already notes that second case. I plan to add ca_subeAdi = GenelServis.KullaniciSubeAdi to the query, escaped the same way as the section name. I also plan to return early when xtb.TabPages is empty, which is simpler than null-checking each later use. Code elsewhere that reads the section table probably needs the same branch filter, and the refresh loop should be checked too. The constructor comment about cross-thread access also needs updating.

The test seeds "Başka" with Salon 3 and Teras 2, and "Merkez" with Salon 10 and Teras 4. It opens the screen, switches to the second tab, and expects 10 and 4 controls in the two tabs. It then deletes Merkez's rows, expects no tabs at all, and checks that closing the screen leaves no CafeTakip form open.